The pump flow lookup in the graph data form passes arguments to GetJctOutputVars by name. That ties it to the routine's parameter names, which other call sites across the project are also moving away from. The call should match the current signature positionally, so the pump flow for graphing still resolves.

Today the form sets PumpUnits, fills JctVals through GetJctOutputVars using the named arguments Iteration:=-1, CheckInFilePath:=False and IgnoreRunSuccess:=True, and then reads JctVals(Idx) into iFlowValue. Named arguments only compile while the callee keeps exactly those parameter names. The same kind of cleanup is happening elsewhere: EnableControlsInContainer loses [End]:= and DynPressureInPipe_Arrow loses CompressibleFlowInJct:= and UseStatic:=. So I'll pass -1 and False by position after the existing Idx and True, and leave the units and index logic alone.

Dropping the IgnoreRunSuccess argument is the risky part. I still need to check the current GetJctOutputVars signature to confirm that the sixth and seventh positions are the iteration and the in-file-path check. I also need to confirm what happens now that nothing is passed for run success, whether through a default value or a removed parameter. If that parameter still exists with a default other than True, graphing a run that failed could change behavior. A test should graph a pump's transient flow and confirm that iFlowValue equals the value the run produced.